Cloning the configuration settings object loses most of its values. Only five scalar settings are carried over to the copy. Everything else comes back at its constructor default instead of what the source holds. That includes the TCP dual path, last opened directory and file, report options, alarm delays and colours, machining pane visibility, keyboard culture and display mode. Any code that clones settings, for example to edit a working copy, silently resets the user's choices. The copy should carry every scalar setting across unchanged.

Clone builds a new instance through the constructor and an object initializer. It assigns only five scalars, among them DefaultPartDirectory, SaveAsFromUsb, WarningIfNotActivated and SynchronizeCursors. It then copies ExternalApplications in a loop. Every other scalar property keeps whatever the constructor sets. A cloned object therefore differs from its source in about eighteen settings, such as TCPDualPath, LastOpenedDirectory, MaxAlarmReport, the two notification colours, the three Machining pane flags, KeyboardCultureUsed and PhysicalDisplayMode. The doc comment even records this behaviour, so the gap is known but not wanted.

I'm keeping the existing shape and extending the initializer to assign each remaining scalar from this. MemberwiseClone would be shorter, but it would share collection references such as ExternalApplications between source and copy. That would undo the point of the explicit loop. Listing the properties keeps the copy explicit and leaves the collection handling as it is. I also need to update the summary comment so it no longer claims only five scalars are copied.

ExcludeMessageOps is still not copied and stays empty in the clone. I'm leaving it out of this change, but it probably deserves its own look. I should also check the types of the colour properties: if they are mutable reference types, the clone would share them. Strings and enums are fine.

A test should set every scalar on a source object to a non-default value, clone it, and assert that each property matches. It should also check that ExternalApplications is copied element by element, so a later property addition that is missed shows up.